The scheduling code that lists clients and their contracts still refers to old client and contract enum names, such as a client "normal" status, a "closed" contract status and a "client" contract type, that no longer match the current Client and Contract enums. It needs to use the current names so the project builds again and the schedule queries keep selecting the same clients and contracts.

Two queries here bind enum values as parameters: the client list and the per-client contract lookup. They use Client.EClientStatus.eNormal, Contract.EStatus.eClosed, Client.EClassification.eNormal and Contract.EContractType.eClient. Other code now uses Client.EStatus, Contract.EStatus with eCompleted, eNormal and eIndefinite, and Contract.EContractType with ePolygraph and eBadging. So these references probably no longer resolve. I will map each old name to the current member that means the same thing: Client.EStatus.eActive for an active client, Contract.EStatus.eCompleted for a closed contract, Client.EClassification.eClient for an ordinary client, and Contract.EContractType.eSecurity as the contract type this schedule covers. I still need to check the enum definitions to be sure eSecurity and EClassification.eClient exist with the intended meaning. I won't add aliases to the enums. That would keep the duplicate vocabulary the rest of the codebase is moving away from. The "Contract Closed" comments can stay, since eCompleted is that state.

The SQL probably compares these parameters with range tests against @Pending and @ConStatus or @Status, not only equality. So the numeric order of the new members matters as much as their names. A test should pin down that, for a division and date range, the same clients and contracts come back as before: pending and completed contracts excluded, only active clients of the right classification, and only the security contract type. The ePending parameter stays unchanged.